The reverse-payment command in the demo app no longer fits the library's reversal result. It still reads the old flat properties (Result, ErrorCode, Message1–3, CardEntryMode, CardHolderVerificationMethod, ReceiptIsPresent), which the result model probably no longer has in that form. The receipt also has a problem: every entry in the rows collection gets printed, even where only part of it holds real content. The screen should fill its result fields from the current result structure and print only the receipt rows that are actually in use.

Right now, after a non-null reversal, the command sets the header to completed and reads the POS event. It then copies the flat result properties into `_reversePaymentViewModel`. If the receipt and its rows are non-null, it writes one CRLF-terminated line per entry in `responseBase.receipt.rows`. The result model now groups its data differently, so the mapping has to change. The outcome comes from `responseBase.transactionResult`, the error code from `actionCode` and the entry mode from `technologyType`. The verification method comes from `receiptExtendedData.cvmr`, and the receipt flag from `responseBase.isReceiptPresent`. The refund command is moving the same way, so the screens stay consistent.

For the receipt, the rows collection is probably a fixed-size buffer, and `numReceiptRows` says how many entries are valid. Iterating all of it would print empty lines, or throw on a null row's `text`. I will bound the loop with `Take(numReceiptRows)` instead of checking each row for null. That follows the count the device reports, and it copes with a count larger than the buffer. The file needs `System.Linq` in scope for this, which I still need to check.

The message fields are no longer assigned on this path, so they keep whatever value they had before. I should check whether the reversal result offers something that could fill them, the way `posMessage` does for refund. `responseBase` and `receiptExtendedData` are dereferenced without null checks, so a test should cover a result missing them. Tests should also pin down the field mapping, and confirm that a rows buffer longer than `numReceiptRows` produces exactly that many CRLF lines.